Navigating between trainer menu pages misbehaves. When a next-page, back or "return" button is pressed, the target page is built and shown, and then the button handler formats and hands the same menu to the view a second time. This happens on the model pages, the vehicle colour pages, the player menu and the main-menu returns. Each navigation should format and show the destination page exactly once. The view should hold a single copy of the current page, so drawing and input stay clean and don't build up as the user moves around the menus.

Today every navigation handler does the same thing. It checks that Active_Menu is not null, then calls a page method such as All_models_a_Menu_Page_04, All_models_a_Menu_Page_05, All_models_a_Menu_Page_06, Player_Menu_Principal or Main_Menu. After that it calls Format_Menu and View.AddMenu(Active_Menu) on whatever Active_Menu now holds. The page methods already do that work themselves. One builder in a related file ends with Format_Menu followed by View.AddMenu(Active_Menu), and a comment in another file says primary_Page_07 formats and shows its page itself. So the caller's pair repeats the work: the new page is formatted twice and added to the view twice.

There are two ways to fix it. I could strip the pair out of the builders and keep it in the callers, or strip it from the callers and let each builder own it. The second is clearly better. There are many call sites spread across several files, and a builder has to show its page correctly wherever it is called from. Keeping the build, format and add steps in one place means a new button can't forget a step or repeat one. So every handler becomes just the null guard plus the page call. I also update the comments that described the old build, format and add order, so they stop promising a second format.

The main risk is a builder that does not add its own menu. After this change, that page would be built and then never shown. I still need to look at each target: the page 04, 05 and 06 model builders, Player_Menu_Principal, Main_Menu, All_vehicles_Menu_Principal, the primary colour pages and primary_Main_Page. I need to confirm that each one ends by formatting and adding Active_Menu. The null guard stays exactly as it is, so a button pressed with no active menu still does nothing. The same duplicate pair appears in the page helper's button factory and in the other menu files, so those change together with this one.

A test should open a page through a navigation button and then check the view. It should hold the destination menu exactly once, with formatting applied once. It should also check that repeated back-and-forth navigation never leaves extra menus registered in the view.